The platform-loading test can only tell whether the progress dialog closed by polling until a deadline, because loading returns while the dialog may still be open. Loading should return only after the dialog is gone, so two dialogs never overlap and tests can check closure right away.

Today the test joins its loader thread and checks the loaded platforms, targets and default target. Only then does it sleep in 10 ms steps until `Deadline` passes or `Dialog.IsDisposed` becomes true, and it asserts disposal at the very end. It has to poll because the loading path sets `EnumeratingEvent` and returns `PlatformsToLoad` without waiting for the UI thread. So when loading returns, the dialog may still be on screen, and a later load can open a second dialog over it. Polling only hides this in the test. The real fix is to join `UIThread` right after setting the event, so the dialog is torn down before the call returns.

Once that is in place, the test can assert `Dialog.IsDisposed` right after `Assert.NotNull(Dialog)` and drop the sleep loop. That assertion pins down the new guarantee: the dialog is disposed as soon as loading has returned. `Deadline` is probably now unused and may need a look.